When I accept a file a contact sends me in a chat, the transfer reports success but nothing ends up on disk. The chat window also never tells me where the file went. The same gap hits received voice clips. A downloaded clip plays, but there is no guarantee its bytes are really stored at the reported file path. Accepted files and clips should be written into the default files folder, and the chat tip should say "保存在" followed by the full saved path, so users can find what they received.

In the receive path, a successful download reply fills args.filestream from reply.NextBytes(), sets args.size to its length, and marks the status as downloadsucess. The bytes only live in memory. args.url is never set to a local location, and nothing writes the data out. So whatever builds the "saved at" tip, and whatever later plays or opens the file, has no real path to use. That is probably why the tip cannot name a file and why the voice clip's FilePath is not backed by the received bytes.

My fix is to write the bytes at the point where success is declared. I will put args.url as ToolsUtility.DefaultFolderPath plus the bare file name and call File.WriteAllBytes. Doing it here means every consumer of the event sees a real file, and no single UI handler has to save it. The offered name can come from a peer and may carry a directory part. So I keep only what follows the last '\\', '/' or ':' to make sure the file stays inside the default folder. Same-named files will simply be overwritten. I still need to check that the tip text uses args.url.

For tests, a new case has a peer send a uniquely named .txt file and the user accept it through the row menu. It then waits for the output to contain "保存在" plus the expected path, and checks that the bytes on disk match exactly. The existing voice clip test also gets a check that row.FilePath holds the sent bytes.